Losing chapter 1 by killing an innocent in front of a teacher is covered by two separate tests that play almost the same scene. The NpcTests test stops at the "caught" dialog and never checks the player's "You killed an innocent..." remark or that resuming is blocked. I want one test to cover the whole sequence so both aren't maintained.

The NpcTests scenario already walks to Shinji, kills him and collects looks. looks[10] holds the action prompt, looks[11] the witnesses' screams, and looks[12], taken after a further "wait 6", asserts "A teacher caught you!". The ChapterTests test KillingAnInnocentInFrontOfTheTeacherGetsTheGirlCaught plays a near-identical path. It also checks the "You killed an innocent..." bubble and "disabled: ResumeButton". That is the only extra coverage it gives, so I'll move those checks into NpcTests and drop the chapter test. I'll leave a note in ChapterTests' header comment pointing to NpcTests.

The player's bubble is transient, and by the time the dialog shows it may be gone. So I need a separate look before the dialog. I'll put an extra "look" after "wait 2" for the bubble, then "wait 7" before the final look. The dialog is probably not up two seconds after the screams, so it gets looked for three seconds later than now. That shifts the caught dialog to looks[13], where I also assert ResumeButton is disabled. That pins down that losing this way can't be undone.